On the locker screen, if I add a new locker, type in its barcode and name, and then delete it before saving, the save still stores it as an item. A locker that was never saved and was then deleted should simply disappear. Two smaller problems show up nearby. The store and status drop-downs inside the grid can list the same entries more than once when the lists are loaded again. And choosing "All" or an empty value in the store or status filter can leave the grid stuck without refreshing. All of these should behave cleanly.

In `gvLockers_ValidatingEditor`, once an edit passes the ItemName and Barcode checks, or the column is neither of those, the code sets `vLockerD.RowState = E_RowState.Modified` unconditionally. A row created through `AddNewRow` therefore loses its `New` state as soon as the user types a name. The delete and save paths most likely treat a `New` row as something to drop and anything else as an existing record to update or delete. That is probably why a new, edited, then deleted locker still ends up in `PB_Item`; I still need to confirm how the delete handler branches on row state. The fix is to mark the row `Modified` only when it is not already `New`. New rows stay new until they are saved, and existing rows behave as before. I prefer this over special-casing the delete or save code, because the wrong state is set in this one place.

The combo setup clears `cboStoreCODE.Properties.Items` but not the grid's `repoCboStore`. The status setup adds the rented and not-rented items to `repoCboStatus` without clearing it first. If either setup runs more than once, the entries pile up, so both should clear their items before filling them. The store list also returns early when it is empty, so clearing `repoCboStore` has to happen before that return.

The store and status filter handlers set `gvLockers.IsRefreshRowStop = false` only after applying a real filter. The early returns for an empty value, or for "All" on status, skip that reset. Since the flag is probably set to true earlier in those handlers, the grid would be left with refreshing stopped. Each early return needs to reset the flag too.

A test should add a row, set a barcode, run the validating editor on the ItemName column, delete the row, save, and then assert that nothing with that name exists in `PB_Item`.